The memory section of the report runs a WMI query on Win32_OperatingSystem but never releases the searcher or the result collection. Each report run leaves these COM-backed objects for the finalizer. The memory query should clean up after itself when the section finishes, the same way the other report sections are being changed to.

Right now the memory section creates a ManagementObjectSearcher for Win32_OperatingSystem and loops straight over mos.Get(). It reads only the first object and then breaks. Neither the searcher nor the ManagementObjectCollection returned by Get() is ever disposed. Both hold unmanaged WMI resources, so these stay alive until finalization, and they pile up if reports are created often. Wrapping only the searcher is not enough. The collection is a separate disposable and has to be held in its own variable so it can be released. So I declare the searcher with a using declaration, store Get() in a using declaration named operatingSystems, and iterate over that.

The using declarations dispose at the end of the enclosing method, after the loop. The early break does not skip disposal, and neither does an exception thrown while reading a property. The CPU section also disposes each ManagementObject with using (moReturn). I might do the same for this loop, but it is less important with only one iteration. A test can only confirm that the memory items are still written as before. Disposal itself is hard to check without wrapping WMI.